Several services in the app's dependency setup are never registered or are registered wrongly. The recovery files manager asks the container for the local app data folder, but nothing provides it. Nothing provides the device-info loader. The record-feedback feature is not wired up. The package app-info provider does not know which package this program belongs to. Each of these services should resolve to a working instance for this app, tied to the suite's package, so that recovery, feedback, device info and package updates work.

Today the recovery files manager is built from a factory that calls sp.GetService<ILocalAppData>(). GetService returns null for an unregistered service rather than throwing, so the manager can be built with no local app data at all. This probably only shows up later, when it tries to find its open-files folder. I want ILocalAppData registered as a singleton built from ApplicationEx.AppRegistryName, placed just before the manager that uses it. That keeps the folder scoped to this app's registry name. One instance is shared by anything else that asks for it, rather than each consumer building its own. IDeviceInfoLoader needs a transient registration too. The concrete type lives under MiraLor.BrivoVia, and it sits naturally next to the device-id providers.

The record-feedback services follow the pattern already used for issue reporting. I call a dedicated registration helper right after RegisterIssueReportingDependencies, rather than inlining its registrations here. That helper's contents still need a look. The package app-info provider was registered by type alone, which leaves the container to pick a constructor. I want the provider to name the suite's package explicitly, "com.quarefen.windows.appx.drarator" and "DraraTor.Package", matching what the Organizer uses. A factory lambda is clearer than adding an identity service just to feed two strings. A program from another package would register its own provider.

The store and desktop registration methods also gain the DraraTor analytics configuration, and the desktop method a service launcher for the updater. Those need to agree with these registrations. A test should build the service provider and check several things. ILocalAppData, IDeviceInfoLoader, IAppInfoProvider and the recovery files manager should all resolve without null dependencies. ILocalAppData should come back as the same instance each time. The app-info provider should report the DraraTor package names.